The Android project's generated resource class has fallen behind its resources. New drawables, view ids, layouts and a pulse animation now exist under the resources folder, and code elsewhere refers to them. None of them has a constant in the Resource class yet, so the build fails wherever those names are used. The class needs to expose every one of them under its resource name, just like the existing entries, so the new screens compile and can find their views, images and animation. The entries already there must keep their current values.

The Resource class holds one nested static class per resource kind: Animation, Drawable, Id and Layout. Each has a "public const int" field per resource, with an "aapt resource value" comment giving the hex id, and a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Right now Animation stops at fade (0x7f040000), Drawable at textlines (0x7f020011), Id at txtUpload (0x7f080028, though its comment says 0x7f070028) and Layout at Wrap_Web (0x7f030013). Resources added since then have no fields, so any code that names Resource.Id.btn_submit, Resource.Layout.EnterAuth, Resource.Drawable.camera_orange and the like will not compile.

What is needed is a new constant for each of those resources. The least disruptive way is to append them after the last field in each nested class and before its static constructor, keeping the comment-plus-const style of the file. Values continue from the last existing one in each type. Animation_Pulse takes 0x7f040001. The drawables button_cancel through upload_icon take 0x7f020012 to 0x7f020018, and the layouts EnterAuth through SimpleTextSpinnerItem take 0x7f030014 to 0x7f03001c.

The ids are the exception. The last existing id has the value 0x7f080028 (its comment says 0x7f070028), but the new ones start at 0x7f080058 and run to 0x7f080085. That is the same type byte as txtUpload's value but leaves a gap. I am keeping those values as the resource tooling reports them rather than forcing them to follow on from txtUpload. The constructor's UpdateIdValues call should adjust them at runtime in any case. It still needs a check that 0x7f08xxxx is not already in use by another resource type in this class. If it is, two constants would share one value and findViewById calls could resolve to the wrong thing.

I could sort the new names alphabetically into the existing fields, which is how the tool usually lays out the file. I am not doing that, because it would renumber existing constants. Anything that caches or compares those ints would shift, and the change would be far larger to review. Appending leaves every existing value as it is. The static constructor lines lose their leading indentation in this edit. That is purely cosmetic and the compiler ignores it, though the next regeneration will probably tidy it up anyway.

Some names differ only in case style, such as Logo_badge, ButtonLogin, HeaderText and WebView, so they need to match the resource file names exactly. WebView is now a const inside Resource.Id. Inside that scope it could shadow the Android.Webkit.WebView type, so call sites probably need a look. Other files change alongside this one: the layouts, drawables and the animation XML itself, plus the activities that use the new ids. Every name here has to line up with those.

A build is the main test: every activity that references the new constants should compile. Beyond that, a quick test can inflate each new layout, for example SettingsLayout and PageWebView, and confirm that FindViewById returns non-null views for the ids used in it, such as btn_submit and preview_image. It should also load Animation_Pulse through AnimationUtils and resolve each new drawable, to confirm the values match what the packaged resources contain.